When a downloaded result carries an invalid timestamp, the current time that should replace it gets computed and then thrown away, so the result keeps the bad timestamp. Such results should get a usable timestamp, and later downloads should still recognise them as already downloaded.

Right now, in the branch that handles a new result, an invalid `newResult.TimeStamp` triggers `TimestampHelper.Convert(DateTime.UtcNow)`, but the return value is ignored. The existing comment admits this. The invalid timestamp then goes unchanged into `CurrentDownloadCache.Add` and `UpdateLatestDownloadedTimeStampAndTestNumber`. The fix is to assign the converted time back to `newResult.TimeStamp`. But I can't just let the cache pick up that replaced value. The cache is probably matched against what the device reports on the next download, and the device will report its original invalid stamp again. So I save the device's own value in `deviceTimeStamp` before replacing it, and use that value for the cache key.

After the change, `UpdateLatestDownloadedTimeStampAndTestNumber` gets the corrected current time and not the device value. I still need to check that this is right for how the latest timestamp is used when a lost connection resumes. A test should feed in a result with an invalid timestamp and check three things. The result's timestamp becomes the current time. The cache holds the original device timestamp with the test number. A second download of the same record is recognised. Valid timestamps must pass through unchanged.